When a driver's phone is set to Portuguese, the start-of-day registration sends the position with comma decimals. The service expects decimal points, so the coordinates it receives are wrong. The position should always go with decimal points, whatever the phone's language, and a test should cover a Portuguese phone.

The page that registers the start of day builds latitude and longitude with a bare ToString() on the location's doubles. That formats with the current culture, so under pt-PT the values come out with commas. That is probably not what the service's XML parsing expects. The fix on the app side is to format both with the invariant culture, not to change the device culture or do string replacement after the fact, because invariant formatting is exactly what a wire format needs.

In the test for InicioEFimDoDiaAbremEFechamODia, I need the registration to run as it would on a driver's phone. I set CultureInfo.DefaultThreadCurrentCulture to pt-PT around the Registar call and then expect "Dados registrados com sucesso". The default has to be restored to null in a finally block so that other tests don't inherit Portuguese formatting. I use the default thread culture, not just the current thread's, because the app's work probably runs on other threads.